Saving records through a general base-class reference to these data-operation classes (Zakazka2CisOp and its siblings) does not run their own InsertRecord and UpdateRecord. Each subclass's own SQL should run, so generic save code stores data correctly.

In Zakazka2CisOp, InsertRecord(o) and UpdateRecord(o) are declared Overloads. The base class presumably already has methods with the same signatures, so these definitions hide the inherited ones by signature instead of replacing them. A caller holding the base type then binds to the base method, and the subclass's INSERT INTO dsZakazka2Cis or its UPDATE by IDZak never runs. The same pattern shows up in the sibling Op classes. ZamestnanecOp.UpdateRecord has no modifier at all, which hides implicitly.

I want virtual dispatch, so I am marking these methods Overrides rather than Shadows. Each override keeps its existing signature, including the ByRef ID form. The base declarations still need a look: they must be Overridable or MustOverride, with matching parameters. A test should call InsertRecord and UpdateRecord through a base-typed variable and check that the subclass's table row changes.